On devices whose locale uses a comma as the decimal separator, such as German, the player's level sent by the server (for example 3.7) is parsed wrongly or fails, so the level shows incorrectly after sign-in. The level should read the same in every locale.

In getUserData, two places split a semicolon-separated server row into cols and read cols[5] with float.Parse. One floors it straight into level, and the other goes through a local l first. float.Parse with no culture uses the current culture. Under de-DE, "3.7" is not read as three point seven, so level comes out wrong or the parse throws. The neighbouring int.Parse calls on cols[2] to cols[4] have no decimal separator, so I'm leaving them alone. The server format is fixed and does not depend on the user's locale, so I pass CultureInfo.InvariantCulture to both float parses. Setting the thread culture globally would affect unrelated formatting.

The test should set CultureInfo.CurrentCulture to de-DE around the Facebook sign-in flow and restore it afterwards. It should then check that a level of 3.7 shows as "3" in the Level text, with brains still read as 120.